The binary record loaders have explicit casts on values read from the stream, such as (float)stream.ReadShort() and (int)stream.ReadShort(). These casts widen only, so they change nothing and make the readers noisier. They should go, and every loader should parse exactly the same values as before.

In this loader, the map action event readers set startRotationY with (float)stream.ReadShort() in two places. One of those places has a comment saying the rotation is stored as a whole-number short. A short-to-float conversion is implicit in C#. A 16-bit value always fits exactly in a float, so the cast does nothing. I'm removing it in both places and keeping the comment, which still describes the storage format. I'm keeping the casts that turn reads into enums, since those are required.

Other loaders follow the same pattern, so I'm cleaning them up at the same time: the gimmick rotation components, NPC rotationY and npcPcIndex, cutscene globalFlag, and the map floor, distance, padding and BGM ids. The switch label (byte) 1 also becomes 1. None of this should change behaviour. A test should load a known record with a negative rotation short and check that the float comes out the same as before.